While a stream plays, the player UI sometimes shows stale values. When the video model reports that the playing position, the current position, the scroll slider or the paused state has changed, a markup binding that reads the property at that moment can still get the old value. The slider can briefly aim at a wrong spot, and the pause button can lag behind. Every change notification should come only once the new value is readable. Also, a broadcast started without a playlist should report that none of its cue points have been played.

The video tests check what the model holds after waiting (`PlayingPosition` "01:30", `ScrollAmount` 833, `PlayingIsPaused` after `PausePlaying` and `TogglePlaying`). They do not check what a listener sees when `PropertyChanged` fires, and that is what the markup sees. My guess is that some setters in `StreamBroadcast` raise the notification before they store the new value, or raise `ScrollDelta` while `ScrollAmount` still holds the old value. A binding reading `ScrollAmount + ScrollDelta` would then get a target that is neither the old nor the new one. I still need to look at each setter and at how the position timer updates the fields.

I will reorder those setters so the value is stored first and the notification follows. I prefer that to deferring or batching the notifications, which would hide the symptom. To pin it down, I want a test helper shared by all test classes. It subscribes to `PropertyChanged` for one property name and records what the getter returns at that instant. Position updates probably come from a timer thread rather than the test thread, so the recording must be a thread-safe queue, and the test waits before asserting. The other test classes can use the same helper for navigation focus, pane state, sort option and auto-scrolling.

The assertions for the video: the slider sum only ever reads 927 or 833, since 927 − 927·90/885 gives 833. It must read 833 at least twice, so that `ScrollDelta` notifies more than once with the final target. The position reads must include "01:30" and 90 seconds. The last recorded paused value must follow pause and resume. Separately, `CuePointsPlayedAmount` on the broadcast state should be `TimeSpan.Zero` right after `PlayStream` when no playlist is involved. I still need to check what value it starts with today and fix it if it is not zero.